Printing a sales invoice from its list opens a preview with nothing of the invoice in it. The same happens for approved quotes and orders. The data handed to the report carries no fields, so the default design has nothing to bind. When a user picks "yazdir" on an invoice, quote or order, the preview should show the document number, the customer, the grand total, and the lines with stock code and name. It should do this in the default design for that document type. Without it, users cannot print or check a document before sending it to a customer.

Today the invoice print test in SalesInvoiceTests checks very little. It checks that the print dialog (FaturaRaporu) gets id 2, tur 11 and report id 31. After "yazdir", it checks only that a RaporAc page opens with FaturaYazdirModel as its Type and a DataSource holding one item. That passes even though FaturaYazdirModel is an empty class that implements IReportModel. TeklifYazdirModel and SiparisYazdirModel are empty in the same way. The report gets one object with no properties, so any design bound to invoice number, customer or lines renders blank, and the test never notices.

The root cause is the empty models. Whatever rapor/fatura/yazdir returns is deserialized into a type with nothing to hold it. I plan to give each model the shape its endpoint answers. The invoice gets a_id, a_tur, a_bno, a_tarih, cari_kod, cari_adi, a_tuttop and a satirlar list of SatisFaturasiDetayModel. The quote and the order get their list-row fields plus their detail lists. The other option is to keep asserting on PageParameters and trust the binding. That is the blind spot that let this through, so the invoice test should assert on the rendered preview instead.

The preview needs a few things to render in-process. There must be a default design for report id 31, so I seed a "rapor" record with rapor_id 31, default_rapor true and a minimal XtraReport definition. The "tarayicidaac" toggle has to be switched off before clicking "yazdir". With it on, the report probably opens outside the page, so no viewer markup would appear for the test to read. The invoice detail line also gains a_sirano next to a_sira. The printed lines are probably keyed or ordered on it, so its absence could drop the line; I still need to check where it is read. Some server-side or fake handling of the rapor yazdir endpoints must change too, and I have yet to look at it.

The new assertions pin three things. First, a row in .dxbr-viewer holds "F-2", "Kaya İnşaat" and "24", the grand total of 2 units at 10 with 20 percent VAT. Second, a row in .dxbr-detail holds "STK001" and "Vida", which shows the lines came through and not just the header. Third, the print must come from the approved invoice F-2 (a_kesin 1), not from F-1. Using Bekle on the viewer row allows for asynchronous loading of the report.

Quotes and orders get the same checks in SalesTests. A shared helper seeds a default design for the given report id (29 for quotes, 27 for orders), selects the row for "Kaya İnşaat", opens print via the fa-print button and turns off "tarayicidaac". It then asserts the customer and the total in the viewer and STK001/Vida in the detail. This keeps all three document types covered the same way.